When the app switches to Chinese or Korean, it opens a registry subkey to check and, if needed, set the Tahoma font substitution. That key is never closed. This happens in both places where the language is applied. Registry handles leak, and writes may not be flushed reliably before the restart that follows. The key should be released every time it is used.

In the Chinese and Korean branches of both language-switch routines, the code gets a registry subkey into subKey. It checks whether the "Tahoma" value points at the right substitute font file: simsun.ac3 with NSimSun for Chinese, gulim_1_60.ac3 with Gulim for Korean. If not, it calls SetValue and sets bMustRestart. Then it breaks out of the switch without closing subKey. On a Windows CE style system, a value written to an open key may probably not be persisted until the key is closed or flushed. So a restart triggered by bMustRestart could come up without the new font mapping. Each call also leaks a handle.

I'll call subKey.Close() in all four branches, after the conditional write and just before break, so it runs whether or not a write happened. I'm choosing an explicit Close over a using block to keep the existing structure untouched. Close is not safe if the open call can return null, so I still need to check how subKey is obtained. A test should switch to Chinese and to Korean, restart, and confirm the Tahoma value persisted. Repeated switches should not grow the handle count.